In HawkGameController, the two places that spawn clouds store each cloud's CloudScript in a local variable named arrowScript, and one random X calculation ends with a stray double semicolon. The name is misleading because these are clouds, not arrows, and it makes the spawning code harder to read. The code should be tidied so the naming matches what it handles, with no change in behaviour.

Both cloud-spawning loops in HawkGameController do the same thing. They pick a random position at z 7, instantiate cloudPrefab, and fetch the CloudScript component. If it exists, they add it to the clouds list; otherwise they log "Spawned cloud does not have a CloudScript component!". The local holding the component is called arrowScript, probably because this block was copied from arrow-spawning code, so someone reading it could think an arrow is being tracked. The second loop also has a harmless empty statement after the Random.Range call for randomX.

I'll rename the local to cloudScript in both loops and drop the extra semicolon. I considered pulling the shared body into one helper, since the two blocks are nearly identical. I'm keeping this change to a pure rename, though, so it is trivially reviewable and carries no risk. The variable is local, so nothing else in the file or project refers to it, and no other code needs to change. Behaviour stays the same: the same spawn positions, the same null check and the same error message. Only a compile check and a quick play-through to confirm clouds still spawn and move are worth doing.